The configuration screen for class 200/300 Kistock loggers offers recording modes, start conditions and stop conditions that this device's frame cannot encode. The start condition is kept on only its 3 low bits, so some choices get silently mangled on write. The screen should offer only what the frame really stores. For modes that means instantaneous, min, max, average and alarm surveillance. Online start should only allow a PC stop.

This class does not override ModesEnregistrementsCompatibles, ConditionsDepartsCompatibles or ConditionsArretCompatibles, so it probably inherits lists from the base that are broader than what its frame can hold. The class 200/300 frame carries a measurement interval (min, max, average) and an alarm interval, so Instantane, Minimum, Maximum, Moyenne and Surveillance fit. The start condition is stored in only 3 low bits, so only Date, Bouton, PC and Online are safe, with values 1 to 4. Immediat and Sur_alarme (100 and 101 on class 50) would be truncated into wrong values. The class 50 product is being narrowed the other way: a single mode, but a full byte, so it can keep Immediat and Sur_alarme.

I'll override all three methods here. The start conditions don't depend on the mode, so that parameter goes unused. For stops, an Online start means the PC reads the points, so the only consistent stop is Online. Otherwise Date, Duree, Nombre_point, Memoire_totale, Boucle and Online are offered. I'm filtering at the point of choice, not rejecting at write time, because the UI builds its combo boxes from these lists. A test should check that Immediat and Sur_alarme never appear, and that Online start yields only the Online stop.